The lord talent detail window misbehaves when it is shown again without being closed first. If the same locked talent is shown twice, each prerequisite appears twice in the unlock condition list. If a talent at its top level is shown and then a talent that can still be studied is shown, the study button, the level labels and the related controls stay hidden. Showing the detail again should always give a fresh, correct view: each prerequisite listed once, and the study controls back for any talent below its max level.

LordTalentDetailWindow handles "show_lord_talent_detail_window" by filling the existing window in place. For a locked talent it splits data.FatherNode on '|' and loads one LordTalentItem from ResourceMgr into the unlock condition grid for each entry. It never clears the grid first, so the items from the previous showing stay, and every repeat adds another full set. For a learnable talent, the branch where serverData.level < data.MaxLv sets the level texts and the progress bar. It does not turn back on the controls that the max-level layout hides. After one talent at its top level, those controls stay hidden for every talent shown after it.

I will fix each problem at the point where it occurs, not by tearing down and rebuilding the window. Before filling the grid, I will call UIUtil.ReleaseUIObj on the grid transform. That returns the old items to the pool and keeps reuse intact. In the below-max branch, I will explicitly activate studyButton, allAddButton, curLevelLabel, nextLevelLabel and arrowSpr. That way the layout does not depend on what the last showing left behind. The other controls the max-level path hides may need the same check.

The test has to set up the pools again after EngineLoop.Reset, because Reset destroys them. It should show talent 102 twice and expect one child in Middle/UnlockConditionContainer/Grid. Then it delivers a TalentListResp with 101 at level 5 and 102 at level 1. Showing 101 should leave StudyButton inactive. Showing 102 next should make it active again, with NextLevelLabel reading "Lv:2".